In the method of the END component that reads a transform's local Euler angles through reflection, the local variables have vague names, `obj` and `str`. A reader cannot tell that one holds the transform's rotation order and the other holds the text form of the angles. Give them descriptive names so the parsing logic is easier to follow, with no change in behaviour.

The method gets the transform's Type and reads the non-public `rotationOrder` property by reflection. It passes that value to the non-public `GetLocalEulerAngles` method and turns the result into a string with `ToString()`. It strips the leading parenthesis, then the trailing one, splits the rest on commas, and parses each of the three parts with `CultureInfo.InvariantCulture`. It works, but the locals are called `obj` and `str`. Nothing says the first is a rotation order and the second is the text of the Euler angles. That matters because the comment about "(x, y, z)" refers to this string.

I will rename `obj` to `rotationOrder` and `str` to `eulerText`, and update every place that uses them. That covers the argument array passed to `Invoke` and the `Remove`/`Split` call that builds `splitStr`. `splitStr` already says what it holds, so I leave it. The reflection lookups, binding flags, trimming and invariant-culture parsing stay as they are. Both names are locals, so nothing outside the method depends on them. A test that checks the returned Vector3 against known local Euler angles should still pass unchanged.